When a game character is set up from its stored values, or copied from another character, its skill level is dropped, so the character's skill comes out at the wrong grade. Both paths should carry the skill level through so the skill grade matches the saved or copied character.

The first initializer of AccountGameCharacter receives a skill_level argument. It sets Level and GradeLevel (from m_baseCharacter.GradeMax) and fills the equipment items, but it never passes skill_level to m_accountGameCharacterSkill. The copy path copies GradeLevel, SoulCount and RegDate and loops over the equip slots, but it leaves the skill object's SkillGrade alone. Either way the skill keeps whatever default it had. I need to set m_accountGameCharacterSkill.SkillGrade in both places: from skill_level, cast to byte, in the initializer, and from the source character's skill in the copy.

I assign the field directly instead of replacing the whole skill object. That keeps any other state on the skill object intact. The byte cast will probably wrap values above 255, so I should check what range skill levels can take. Other files probably change too, for example to expose SkillGrade or to pass skill_level in, and those still need a look. A test should build a character with a known skill level and check its SkillGrade, then copy that character and check the copy's SkillGrade matches.